The setup-tasks test asks for attached secondary displays in merge mode, but it never asks for a resolution on the primary display or checks what mode the primary gets. We want the test to also request a primary resolution that the display does not support exactly. It should then confirm the primary lands on the nearest supported mode, which keeps the merged layout correct.

Right now the test writes RequestCount, AttachSecondaryDisplays (1024x768 packed as width<<16 | height) and EnableMerge under the SetupTasks key. Then it calls setup.Initialize and sends WM_DISPLAYCHANGE. It asserts that DISPLAY3 sits at (2304, 0, 1024, 768), that DISPLAY2 runs 1024x768, and that the desktop mode is Merge2. Nothing drives the primary display's mode, so a bug in how the primary request is parsed or matched would go unnoticed. That area also depends on the primary's width, so the primary needs covering.

I'll add an AttachPrimaryDisplays value in the same packed format and pick 1152x900. Its height is deliberately not an exact mode, so the nearest-mode path gets exercised. I expect DISPLAY1 to resolve to 1152x864; that depends on the simulated machine's mode list, which I should check. The test should pin DISPLAY1's Mode.Size, and the existing DISPLAY3 area check should stay consistent with it. The try block probably cleans up the request key afterwards, so the new value likely needs no separate teardown, but I should confirm that.